When a gotcha result is revealed, the gotcha title is supposed to fade in over 0.2 seconds. Instead it jumps to full opacity almost at once, so there is no visible fade. The title should brighten smoothly across the whole tween.

In GotchaAni, the fade takes the tk2dSprite's current color as `from`. It builds `to` with the same RGB and an alpha of 255, then hands both to iTween.ValueTo, which calls GotchaTitleFadeInAlphaCallback on each update. Unity Color channels run from 0 to 1, so an alpha of 255 sits far above the range. The tween passes alpha 1 after about 1/255 of the 0.2 seconds. Everything after that is effectively opaque, so the fade never shows. The existing comment even names this.

The fix is to target alpha 1 and leave the duration and callback wiring alone. I could clamp inside the callback instead, but the tween would still spend almost all its time above 1, so correcting the end value is the right place. If `from` already has alpha near 1, the tween does nothing visible, which is fine. A test should check that alpha reaches 1 only at the tween's end and rises steadily on the way.